Several private helpers in the DSearch sample have misspelled names: "Serach" for "Search", and "Charp" where "CSharp" is meant. The typo also shows up in a log message and in a comment. The names should be spelled correctly so the sample reads cleanly, can be searched by the obvious word, and does not pass the typo on to people who copy it.

Right now the method that runs findstr through a ProcessStartInfo and reads its standard output is called SerachInFindstr. Its sibling that scans the file list in managed code is SerachInCharpCode. The misspelling spreads beyond the declarations. The caller invokes SerachInFindstr, the comment in SearchLeakedResult refers to lines "SerachInFindstr set aside", and when bWriteLog is set the log gets the text "end SerachInFindstr". Someone searching for "Search" misses these. The log text is probably meant to name the method it comes from, so it has to follow the rename or it goes stale.

I'll rename the pair to SearchInFindstr and SearchInCSharpCode and fix the comment and the log string to match. Both methods are static and private, so their callers must live in this class. Nothing outside can depend on the old names. I still need to find every caller of SerachInCharpCode in the file and update it, or the build breaks. Anything that parses the log for the old "end" message would see different text, but that seems unlikely for a sample. There is no behaviour to test beyond the project compiling with no references left to the old names.